The remote resource class has several misspelled names in its API. The public `Interupt` method, the `ErrorMesage` property of the stored interruption info, and the `recievedResource` parameter are spelled wrong, and so are the `onInterupt` parameters of the caching methods that pass these interruptions on. Callers must type the wrong spellings. The names should be spelled correctly so the API is easier to find and read.

The resource class records an interruption in an `InterruptionInfo` whose message property is `ErrorMesage`. It exposes `Interupt(reason, error)`, which stores that info and informs pending observers. The subscribe path replays a stored interruption by calling `Interupt` again with the saved message and flag. The only fault is spelling: `Interupt`, `ErrorMesage`, and the `errorMesage` and `recievedResource` parameters. Behaviour is fine. I will rename the method, property and parameters in place and leave every body as it is. I will not keep a misspelled alias, because an obsolete forwarder would just keep the wrong name alive.

Renaming a public method breaks every caller. The ad spot host resource passes `Interupt` as a method group to `Subscribe` and calls it in its error and cancel handlers. The asset pool calls `remoteResource.Interupt` in its error and cancel paths, so both files need the same update. The `onInterupt` parameter of the cache methods should be renamed too for consistency. That rename can break any caller that passes it by name, so those call sites probably need a look as well. A build of the whole solution should find anything I missed. No new test is needed, but the existing replay-after-interruption behaviour should still pass.